The horse message classes describe their fields' wire types using a per-class field-type enum. Byte fields are marked as Byte, but every Int32 field is marked only as "Default", which says nothing about the actual encoding. Other message packages use yet other vocabularies for the same thing. Some of those even label single-byte fields as 32-bit. I want every field in the horse messages to state its exact wire data type from the single shared protocol type list, so that byte and 32-bit integer fields serialize predictably and identically across all message packages.

Right now each horse message builds its CPBMessageInfo lazily: it sets the package and message names and the creation type, registers each field through AddFldInfo with a new CPBFieldInfo, and then calls AddFldInfoFinished. The seventh constructor argument is the data type. For System.Byte fields it is CPBFieldInfo.FieldType.Byte. For System.Int32 fields it is CPBFieldInfo.FieldType.Default. That applies to M2C_CH_HORSE_SPPED_UPGRADE, both skin-dress messages, both skin-set messages and C2M_CH_HORSE_XUNHUA. "Default" is the weak spot. The serializer has to infer the width from somewhere else, probably from the CLR type, and nothing in the descriptor says the field is a signed 32-bit integer.

The root problem is that there is no single vocabulary. This file uses CPBFieldInfo.FieldType. Other packages pass PBDataType.Byte or PBDataType.INT32, and one passes DataFormat.UInt64. In one package, System.Byte fields such as lay and door_type are declared as PBDataType.UINT32, which contradicts the CLR type. The descriptor should name the exact wire type, and every package should draw that name from one enumeration. PBBase.PBMSG_DATATYPE fits that role, with members such as PBDT_UINT8, PBDT_INT16, PBDT_INT32, PBDT_UINT64 and PBDT_STRING.

An alternative is to keep CPBFieldInfo.FieldType and give it more members so that Default disappears. That would still leave three parallel enums across packages, each needing its own mapping, and the disagreement about bytes would persist. So I will pass (int)PBBase.PBMSG_DATATYPE values directly. The int cast suggests the constructor parameter is, or will become, a plain int. I still need to confirm the CPBFieldInfo signature accepts that in every overload that is used.

The mapping for this file is simple. System.Byte becomes PBDT_UINT8, which matches the unsigned nature of byte. System.Int32 becomes PBDT_INT32. Field numbers, the string-table lookups through the unclear sIUofD4GjFdvBpIyHZ.AiVF0Wc6T accessor, the two boolean flags and the null default all stay untouched, as do the two trailing false arguments. The riskier point is wire compatibility. If FieldType.Default currently encodes Int32 differently from what PBDT_INT32 will produce, for example varint versus fixed width, messages will change on the wire. The peer side has to agree, so I need to check how the serializer treats Default today. The same concern applies to byte fields elsewhere that were labelled UINT32 and will now become UINT8.

The change also has to reach the other horse messages in this file that fall outside these blocks, and every other package still passing FieldType, PBDataType or DataFormat. The packages that switch naming helpers at the same time, such as StringTable.Get or StrConv.DecryptStr, need that done consistently as well. Once no callers remain, the old enums can probably be retired, but I will check for remaining references before deleting anything.

A test should build each horse message's info and assert that every field's stored data type equals the expected PBBase.PBMSG_DATATYPE value: UINT8 for byte fields and INT32 for int fields. It should also round-trip values through serialization. For bytes it should use values above 127, and for INT32 it should use negative numbers and int.MaxValue, so that signedness and width are exercised. A byte-level comparison against known-good encodings would catch any silent wire-format shift.